On the photos page of the settings dialog, the two photo controls don't reach the settings that use them. The time zone stepper (−12 to 12 hours, for photos whose time carries no zone) writes into the export size instead. The thumbnail size picker writes to a setting the photo list probably never reads. Both choices should take effect, and the export size should stay untouched.

In the photo settings layout, the stepper labelled with AppResources.FullscreenImage is bound by name to ExportSize, with a range of −12 to 12 in steps of 1. ExportSize is otherwise a choice among 0, 512, 1024 and 1600, so moving the stepper puts an hour offset into a pixel size, and the time zone setting never changes. The picker in FAb is bound to ThumbnailSize2, which is probably not what the photo list reads. The simplest fix is to rebind both controls to the property names the consumers read: DefaultTimeZoneHours for the stepper and ListThumbnailSize for the picker. Moving the readers over to the current names would spread the odd naming further.

The existing settings-dialog test is the natural place to cover this. It selects the AppResources.TextDbPhotos node and picks 96 in the OptionPicker whose values include 96. It finds the NumericStepper whose MinValue is −12 and sets it to 2, then saves. It asserts on QvxApp.Settings.PhotoSettings that the thumbnail size is 96, the time zone is 2 and ExportSize is still 0. That last check pins down that the stepper no longer leaks into the export size. Settings are probably shared across tests, so the test sets the time zone back to 0 afterwards to avoid skewing later photo imports.